This client class has accumulated small bits of clutter: an unused System.Threading import, a string in the download response handling that is declared and never read, and DeleteProject, which builds its URL into a local variable yet writes out the same concatenation twice more. The file should be tidied so it reads cleanly, with no change in behaviour.

DeleteProject assigns baseUrl + "projects/" + projectId to url, but then repeats that whole expression both when creating the HttpWebRequest and in the log line. If someone later changes the endpoint in one place and not the others, the logged URL could quietly differ from the one actually requested. Passing url to both WebRequest.Create and _logFile.WriteLine keeps a single source for the address. The log text stays identical apart from the concatenation now using the variable.

Two other leftovers go with this. In the download path, the `str` declared inside the using block around the HttpWebResponse is never read. The System.Threading using sits on its own above the namespace, and I believe nothing in the file uses it. I should confirm that with a build, since any Thread or similar reference would fail to compile once the import is gone. No behaviour changes, so there is nothing new for a test to pin down. A quick check that deleting a project still requests and logs the same URL is enough.